Business objects across the Hotel and Accounting modules build their field lists in `LoadFields` through the field manager's `CreateFieldInfo` call. The field manager is moving to a lookup-style accessor, `GetFieldInfo`, which business objects are now expected to use when building their field collections. This hotel charges object, with fields PR_KEY, FROM_HOUR, TO_HOUR, CHARGES_PERCENT, CHARGES_AMOUNT, USER_ID, ACTIVE and ORGANIZATION_ID, should use that accessor like its sibling objects. The same fields, types and primary-key flags must stay, so its data and role setup behave exactly as before.

Today `LoadFields` creates a fresh `List<FieldInfo>` and adds eight entries, each built by `GARRERIAMain.FieldManager.CreateFieldInfo(TableName, name, DbType, isKey)`. PR_KEY is the only one flagged as key, typed Guid. FROM_HOUR, TO_HOUR, CHARGES_PERCENT and CHARGES_AMOUNT are Currency. USER_ID and ORGANIZATION_ID are String, and ACTIVE is Boolean. The same migration is happening in the sibling hotel objects and in the warehouse business object. Those also keep their argument lists untouched and, in `LoadFields`, only swap the method name to `GetFieldInfo`, so this object should follow the same convention.

I take the simplest route: rename the call in place and keep every argument identical. An alternative would be to change how the field collection is built, for example caching the list or looping over a table of names. The other objects clearly stay with explicit per-field calls, though. Diverging here would make this class an outlier and widen the change for no benefit. I leave the `SetRole` override and everything after it alone.

The main thing to check is that `GetFieldInfo` takes the same parameter order and types as `CreateFieldInfo`: table name, field name, DbType, key flag. If it does, the resulting collection should be equivalent. I am not certain whether the new accessor returns a shared or cached `FieldInfo` rather than a fresh one. If it is shared, nothing here should mutate the returned objects, and that probably needs a look in the field manager. Any remaining callers of `CreateFieldInfo` elsewhere would also need updating if the old method goes away.

A test should load this business object and assert that `FieldCollection` still holds the eight fields in the same order. It should check that each field has its expected DbType and that only PR_KEY is marked as key.